After a U-key pair is generated, clicking its top contour still resolves to the old pending definition part. So sync-line edits and 4-axis no-core changes land on a part that generation no longer reads. Those edits should reach the generated part, and the pair should stop counting as pending.

Right now, regeneration calls RegisterGeneratedPart(ent, existing, part). That probably re-points the regenerated entity itself. But the U-key's top contour, part.SourceTop, still maps in _entityPartMap to the earlier part (existing). _pendingUKeyDefinitionPart also keeps pointing at that old part. When the user picks the top contour afterward to edit sync lines or toggle 4-axis no-core, the edit goes onto the stale part. Generation reads from the new part, so the edit is lost.

I re-point the top contour only when its map entry still belongs to existing. If it already maps elsewhere, I leave it alone, so I don't steal a contour that another part now owns. I clear the pending slot only when it holds this same existing part, because an unrelated pending definition must survive. Both steps need existing to be non-null, since a first-time generation has no old part to replace. A test should generate a U-key pair, edit sync lines through the top contour, and check that the generated part receives the edit and nothing is left pending.